The DravaVia Form1 class is split over several partial files, and many of its fields (Rx1, i1, typdess, myPen, Pg3d, f, Bd, Tol, CorX and others) are declared more than once across those files. The project will not compile. Each shared field should be declared exactly once so the drawing code builds again, and every part of the form should keep working on the same shared state.

In C#, every partial declaration of Form1 adds to one type. A field such as Rx1, x1p, typdess, myPen, Opgl, expDXF, NOcalepi or TolePuisAccess that is declared in this file and again in a sibling file is a duplicate member, which is a compile error. Renaming the copies per file would be wrong. These fields are meant to be shared: the projection and drawing routines read Rx1/Ry1/Rz1, typdess, i1 and myPen, write x1p/y1p, and then other routines use those values. So I keep a single declaration of each and delete the others. In this file only mesure3, Lga and CoulInt remain, since they are probably used only here.

Before I delete a copy, I need to confirm that the surviving declaration has the same type. Most of them match (double for Rx1, int for x1p and CsizeEnCours, double[,] for f, Bd, Tol, B3d and O3d). None of the removed fields has an initializer, so no starting value is lost. The sibling partial files need the same cleanup. I also still need to check that every field I drop here is declared somewhere else, or the duplicate errors will just become missing-name errors. The test that matters is a clean build, with no duplicate-member errors and no undefined-name errors, and epure drawing that behaves the same as before.